The test suite has two separate tests for how the app reads the unit's dot-decimal replies on a PC set to a comma-decimal language (German), one for the CALL reply and one for the SP fix. They set up the culture differently. The SP test only changes the culture of the test thread, so it may not cover the case it is meant to cover if the reply is parsed on another thread. I want one test that covers both replies under the same culture setup, so a regression in either reply is reliably caught.

There are two culture tests today. CalibrationReplyReadsAsSentUnderCommaDecimalCulture sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to de-DE. It then checks that the CALL reply fills m_CalOffsetView with "20000" and shows the temperature as "CAL Temp =37,5". SpReplyUnderCommaDecimalCulturePlacesBeacon sets only Thread.CurrentThread.CurrentCulture, then connects, types SP, and expects a posted CInstrumentTelegramUSBL at 30, 40, 120. The UI or the serial reader probably parses replies on a thread other than the test thread. In that case the SP test's culture change may never reach the parsing code, and the test passes whether or not the parser is culture-neutral. The CALL test also sets the default culture for new threads, so its setup is the stronger one.

I could fix the SP test by copying the stronger culture setup into it. That would leave two tests with the same try/finally scaffolding and the same culture handling, which can drift apart again. I prefer to fold the SP check into the existing test and rename it RepliesReadAsSentUnderCommaDecimalCulture. I will update its comment so it names both the CALL values and the SP fix. The SP step goes after the CALL assertions and uses the connection that test already sets up. That way both replies are read under one setup, and the existing finally block restores the culture once.

One thing to watch is that the SP step now runs after a CALL exchange on the same connection. The beacon lookup uses m_Posted.OfType<CInstrumentTelegramUSBL>(). That only works if the CALL exchange itself posts no USBL telegram. It probably does not, but the first USBL item must be the one from SP, so this needs a check. The WaitFor on Any() handles the delay between typing and the post. The expected values stay the same as in the old SP test and in the invariant-culture test above it. Rounding the coordinates still keeps the check free of float noise.

Once merged, the test should pin down three things under a de-DE default culture. The CALL offsets read "20000". The temperature displays with a comma, "37,5". The SP fix places the beacon at 30, 40, 120, which shows that "30.0"-style values were not misread as thousands or dropped. After that I delete SpReplyUnderCommaDecimalCulturePlacesBeacon entirely. Nothing else in the class depends on it.